Three small internal helpers have names that say how they work, not what they are for. One adds a height with half-pixel dedupe, one checks a limit, one drops a width. Callers read poorly. Each needs a name that states its role, with behaviour left exactly as it is.

Today the first helper adds h to Hs unless a held value lies strictly within half a pixel of it. The second returns true only when the candidate's fc is false and both qd and rl are at most lim. The third turns the five-field tuple into the four-field one by dropping bw. The names AddHeight, WithinLimit and WithoutWidth describe the mechanics. At the call sites they don't say that the height being noted is probably a header's, that the check asks whether a candidate fits, or that the width is dropped to hand the tuple on for settling. I am renaming them to NoteHeader, Fits and ToSettle. The bodies and the doc comments stay as they are.

Wrappers or aliases under the old names would keep two vocabularies alive, so I am not adding them. Every caller of the three helpers, probably elsewhere in this file and possibly in other partials, has to be updated, and the build will flag any I miss. A test should pin the unchanged behaviour. A height exactly 0.5 away from a held one is still added. A candidate at exactly lim fits. A flagged candidate never fits. The width is the only field dropped.